The helpers that every cache-invalidation method uses to read the current data source have names that say nothing: one fetches the DSN manager, one reads the source kind from it, and one reads the source index. The same block is repeated in a dozen or more methods, and the doc comments quote those names too. This makes the skip rule hard to read and hard to review. I want these three accessors to have descriptive names everywhere they are defined, called or mentioned in comments. No behaviour should change.

Every Invalidate*Cache method here, such as InvalidateParamSetItemsCache and InvalidateProfilesCache, starts with the same guard. If cacheIdx is negative, the method reads the data source kind with adgm(adgl()) and the index with adgn(adgl()), casts the index to int, and returns early when the kind is SqlServer or SqlServerCe and the index is below 2. Otherwise the resolved index, or the caller's non-negative cacheIdx, goes on to the invalidation. The summaries and inline comments explain this rule with adgn(adgl()) and "adgn giving 1", so the docs carry the same unclear names as the code.

The problem is only naming. adgl, adgm and adgn tell a reader nothing about what they return. A reader has to go to the AstDSNManager region to learn that adgn dereferences the manager pointer as an eIndex. I will rename them to GetDsnManager, GetDsnKind and GetDsnIndex. These names match their return types: an AstDSNManager pointer, a DsnKind and an eIndex.

The repeated guard invites a refactor into one shared helper that returns the resolved index or a skip signal. I am not doing that here. A plain rename can be checked mechanically and leaves each method's structure unchanged. Folding the blocks together would mix a behavioural risk into what should be a cosmetic change. Keeping the old names as forwarding aliases would also be possible, but then two names would exist for the same thing, and the point is to remove the opaque ones. So the definitions get the new names, and every call site and comment follows.

I have to keep the edge cases exactly as they are. Kind and index still come from two separate calls to the manager accessor, in the same order: kind first, then index. The (int) cast on the eIndex value stays. The comparison stays "index < 2", and it is applied only on the negative-cacheIdx path. A non-negative cacheIdx, including 0 or 1, still bypasses the SQL Server check. Inside the comments, the worked example also has to use the new name: SqlServer with the index accessor giving 1 drops nothing, and giving 3 invalidates slot 3.

Other places must change in the same pass or the build breaks. The GetDsnIndex definition sits in the AstDSNManager region of another partial Module1 file. The definitions of the manager and kind accessors probably live nearby and need the same rename. There are also other callers that pass the manager into adgs, adgv, adgr and adgy, for example in adhx, acvu and the database detach and reset paths. Those need the argument renamed even though those helpers keep their own names for now. Sibling invalidation files use other kind pairs: eDSN_MEM/eDSN_ASCII, the cached repository kinds, and AST_REPOS/AST_SQLSRV. They repeat the same pattern and need identical treatment. I will search the project for any remaining adgl, adgm or adgn, including inside comments.

For verification, the main check is that the project compiles with no references left to the old names. Behaviour-level tests should pin down the guard for at least one method. A negative cacheIdx with kind SqlServer and a resolved index of 1 must invalidate nothing. The same setup with index 3 must invalidate slot 3. A kind outside the skip pair at index 0 must still be invalidated. A non-negative cacheIdx must reach the invalidation unchanged without consulting the manager. Those results should be identical before and after the rename.